Expression types such as ParentesisExpression treat any two objects with matching hash codes as equal. This holds even when the objects are of different types or when their hashes merely collide. As a result, a genuinely different expression can be taken as "the same". Equality should instead depend on the actual type and content, so comparisons and change detection in property setters are correct.

Today ParentesisExpression.Equals(object) returns true whenever the other object is non-null and its GetHashCode matches this one's. The static Equals(object, object) does the same after handling nulls. Hashes can collide, and the check accepts any object type, so an unrelated object with the same hash compares equal. The same pattern runs through the sibling expression classes. Property setters elsewhere call Equals(old, value) to skip redundant notifications. They can therefore silently ignore a real change and keep the old subscription.

I will make the instance Equals require that the argument is a ParentesisExpression and that GetType() matches exactly, so subclasses don't mix. It will also compare InnerExpression through the static Equals, which handles nulls, and compare Type. The static Equals keeps its two null checks and then delegates to obj1.Equals(obj2) rather than comparing hashes. GetHashCode can stay as it is: equal objects still produce equal hashes, which is the only contract it needs. The other expression classes get the same treatment, each comparing its own fields. Tests should pin down several things. Two distinct expressions whose hashes collide must compare unequal. An object of a different type with the same hash must be unequal. Null on either side must behave as before. Nested inner expressions must compare by content.